Components that have no GameObject attached (such as track nodes built without an object) don't compose their pose the way a Unity Transform does. A child's world rotation applies parent and local rotation in the wrong order, and after reparenting the cached world pose can go stale. Attaching an object with its position set doesn't carry that pose over. Detaching a transform that has no parent throws. The pose should match Transform semantics throughout.

The rotation getter multiplies `_localRotation*parent.rotation`, but a Transform applies the parent first. The setter uses `Inverse(parent.rotation*Inverse(value))`, which works out to value times the inverse parent, matching the wrong getter. I'll switch both to Unity's convention: the getter becomes `parent.rotation*_localRotation` and the setter becomes `Inverse(parent.rotation)*value`. Caches are the other problem. When `ParentTo` assigns `_parent` without an object, nothing invalidates the node's own cache. The unparent path calls only `InvalidateChildren`, which leaves the node's own cached values stale. I'll call `Invalidate` in both places, and also after `DetachTransform` copies the transform's locals back.

In `AttachObject`, `hasTransform` is set to true before the `setPosition` branch writes `position` and `rotation` into the transform. The getters probably read from the transform once that flag is set, so the component's own pose is lost. I'll raise the flag only after those writes. `DetachTransform` calls `transform.parent.GetComponent` without checking for a parent, so a root object throws; I'll add a null check.

A test should pin down four things. A child's rotation equals the parent's rotation times the local rotation. With parent A at 90° about Y and local position forward, the node ends up at world right. After reparenting with `false`, the node keeps its local pose under the new parent. Attaching an object with `setPosition` carries that pose onto the transform, and detaching a root object returns it without throwing.